The reading test in ionReader Pro records wrong results in three places. The reading speed is understated because whole words per second are truncated before scaling to a minute, so 300 words in 65 seconds shows 240 WPM instead of about 276. Moving to the next question clears the radio buttons only after the next question has loaded, so the clearing can overwrite the new question's answer. A user's first saved result has no test name, while later results do. Speed, answers and history should all be stored correctly.

CalcWPM computes numWords/(millaSeconds/1000)*60 in integer arithmetic. The words-per-second quotient is truncated before it is multiplied by 60, so up to 59 WPM can be lost. The comment notes that Stop only becomes enabled at 10000 ms, so the divisor is at least 10 when this is called from Stop_Click. I will keep integer math and the same divisor but multiply by 60 first. That gives 300*60/65 = 276 for the case in the comment. Word counts are small enough that numWords*60 will not overflow. I will also update the comment's worked example.

In nextQuestion_Click, CurrentQuestion is incremented and LoadTestQuestions runs before the four radio buttons are cleared. The existing comment says clearing raises CheckedChanged, and at that point CurrentQuestion already points at the new question, so the handler writes to the wrong slot. I will clear the buttons first, then advance and reload, so any writes land on the question just answered. I am choosing not to suppress the handler, because reordering is simpler and the comment already describes the side effect. nextQuestion.Enabled = false and EnableNext still run last, as before.

The save code has two branches. In the first-result branch, the Tests key is created and the result goes into Test1, and the comment says this branch writes no TestName. I will add rk.SetValue("TestName", takeTestName) there. The other branch probably already writes TestName, but I still need to check that it uses the same value name.

Tests should pin down three things: the WPM figure for a known word count and time, that the answer to question one survives pressing Next, and that Test1 has TestName set after a first save.